On a hotspot that only listens for PINCH, a two-finger pinch where both fingers slide the same way without turning is not handled properly. The first finger, which lands before the second one, does not seem to be kept while it waits. The rotation reported also drifts as the pair moves. The listener should get exactly one PINCH result whose rotation matches the fingers' actual angle around their current midpoint and whose scaling stays at 1.

In GestureDetector, a new finger is put into fingersActive and given a null entry in fingerToActiveSet. The comment says CheckResults treats a missing key as a finger to drop. That finger gets no entry in fingerToDetectorSets until its sets are built. On a hotspot that only pinches, the first finger cannot start anything alone, so it probably gets dropped before the second finger arrives. I will also register an empty TouchDetectorSet list in fingerToDetectorSets at the same point, so the waiting finger survives. This has to stay ahead of CreateDetectorSets, which counts this finger among the hotspot's fingers when checking finger counts.

PinchDetector has a second bug. Each update sets vector2 to the current midpoint, but it takes rotation from GetLastPosition(0) minus vector1, which is the starting midpoint. When both fingers translate, that vector grows and swings even though the pair never turns. Measuring against vector2 instead keeps rotation tied to finger 0's offset from the current midpoint, the same way it is taken at the start. I leave vector1 as the starting midpoint and only fix the reference point.

The test uses a screen hotspot with just PINCH. Finger 0 lands at 800,500, then finger 1 at 1000,500. Both then move right by 60 per step for five steps. It should check for a single PINCH result, rotation equal to Atan2(-100, 0), and scaling 1, each to three decimals.